When a hand hovers a pickup object, moves off, and hovers it again, it never pulses a second time. Each new hover of an object should give that hand one haptic pulse, while a single continuous hover still pulses only once.

ToggleHapticAwareness pulses a hand only while isLeftHandOn or isRightHandOn is false, and then sets that flag. UnToggleHapticAwareness is meant to clear the flag when the hover ends. Today it clears the flag only when the hand's hoveringInteractable is something other than this object, and does nothing in the branch where it still names this object. But the hover-end callback arrives while the hand still points at this object. So the empty branch is the one that runs, the flag stays set, and any later hover of the same object is silent.

The fix is to reverse that test. The clearing should happen in the branch where hoveringInteractable's gameObject is this object, and the empty branch goes away. I'll also update the comment in ToggleHapticAwareness and document why the check is written this way. A test should hover an object with the left hand and check there is one left-hand pulse and no new right-hand pulses. It should then hover null and hover the object again, and check there are two left-hand pulses. Grab and release should still set and clear isHeld.